The per-player sound pair type in the Sound namespace has a public method that picks player A's or player B's sound from a boolean, and its name is misspelled "GetByBoolen". The typo shows up at every call site in the sound service: drink, drink-empty, win, final and goal-overlay sounds. It makes the code harder to search and read. It also leaves a misspelled name in a public member that other code depends on. The method should be named correctly, with every caller updated, and sound selection and playback must behave exactly as they do now.

The method in question sits on the type that holds `playerA` and `playerB` sounds. It returns `playerB` when `isPlayerB` is true and `playerA` otherwise. In the sound service, that selector runs on `currentPackage.drinkEmpty`, on entries of `currentPackage.drinkSounds` indexed by `randomTextA` or `randomTextB`, and on `win`, `final` and `goalOverlay`. The result goes to `ContainsSoundFiles`, or to `PlayEffectSound` or `PlayOverlaySound` along with the game parameter number, the package folder path and a flag. The only problem is the spelling "Boolen". Behaviour is fine, but the name reads like a mistake, and anyone who searches for "Boolean" won't find it.

I will rename the method to `GetByBoolean` on its declaring type and update every call site. In this file that means the drink branch for player A's random text and the one for player B's, `PlayWinSound` and `PlayFinalSound`. The body stays as it is: the same ternary on `isPlayerB`, returning a `SoundItem`. None of the surrounding logic changes. That includes the `ContainsSoundFiles` check, the `isDrinkAlreadyEmpty` check on `_soundServices[soccerTable.kickerNo]`, the `backgroundSoundWhileWin` test before `StopBackgroundSound`, and the overlay calls that pass `true`.

I considered leaving the old name in place as an obsolete forwarding method next to the new one, so that outside callers keep compiling. A clean rename is simpler, and a wrapper would keep the typo visible in IntelliSense. Because the method is public, I still need to search the whole solution for other references to "GetByBoolen" before dropping the old name. That includes any other projects, scripts or reflection-based lookups by string, since the compiler won't catch string lookups. If something outside the solution consumes this type, a short-lived obsolete alias would be the fallback. Unless that search turns one up, I won't add it.

There are few edge cases because the semantics do not move. One thing to watch: a couple of these calls appear inside `if` conditions joined with `&&`. Changing the method name does not change the order in which those expressions are evaluated, so short-circuiting stays the same. I also need to make sure that every occurrence in the file is renamed, including the repeated `drinkEmpty` calls in both the A and B branches. One missed call would fail the build rather than misbehave, which makes this fairly safe. Editor features such as rename refactoring would handle all of this in one step, but I will grep afterwards anyway to confirm that no "GetByBoolen" remains anywhere.

Along with the declaring file and this service, anything else that calls the selector has to change too. That probably means other sound-handling code or tests. I can't say for sure which files those are until I search. Documentation or comments that mention the old name should also be updated so they don't point at a method that no longer exists.

For tests, a small unit test on the pair type is worth pinning down. Construct it with distinct player A and player B sounds, then assert that `GetByBoolean(false)` returns the A item and `GetByBoolean(true)` returns the B item. That locks in the behaviour under the new name. For the service, existing tests of the win, final and drink paths, if there are any, should pass unchanged apart from being renamed. If those paths have no coverage, a test checking that player B's win triggers player B's effect and overlay sound would confirm that the rename didn't swap anything.